The charges master screen is hard to maintain because several of its fields have meaningless hex-like names. These fields hold the firm number, the CM code, the selected client's code and the current form state, and they feed the insert/select query builders, the client and company filters and the dispose routine. The CRUD wiring also still points at handler names that no longer describe what each handler does. I want these identifiers readable and consistent with the neighbouring transaction screens. Query output, filtering and toolbar behaviour must stay exactly as they are.

Several fields in this class carry opaque names that say nothing about what they hold. GetSelectQuery builds the insert text from each SpecificCMChargesSC charge. It escapes the charge ID, name and action, and places two of these fields right after the from and to dates. GetSelectQuery2 builds the same values as CSV through MyMethods.GetCSV. FilterClientTotalList compares ClientDetailsSC.CCLIENTBOID against another opaque field. FilterCompanyList compares CompanySC.NFIRMNUMBER against the same field that goes into the queries as the firm number. The dispose block nulls each of these fields, along with one that holds the form state. Anyone reading the query builders has to trace each field back to where it is assigned just to learn that it is a firm number or a CM code.

The fix is to give each of these fields a descriptive name: FirmNo, CmCode, ClientCode and strFormState. I am keeping this strictly to identifiers. It would be tempting to also restructure the format string or to escape FirmNo and CmCode the way the charge text is escaped. That would change the SQL text the screen produces, though, and this work is supposed to leave behaviour alone. So the argument order in both string.Format and the GetCSV array stays as it is, with firm number and CM code in the same slots after the dates. The escaped c7c8659aa34201d47fb75f9eacba12a00 value and the cIUAct null check stay as they are too. A few other fields keep unclear names for now. Their purpose is less obvious from the local code, and I would rather not guess.

IntializeCRUD also has to follow the handler renames. AddFunc becomes AddNewChargeRow, EditFunc becomes EditData, SaveFunc becomes Modified, CancelFunc becomes HandleEvent_CancelButton and ValidateFunc becomes HandleEvent_RefreshButton. DeleteFunc and RefreshFunc keep their current targets. Some of these pairings read oddly, such as a save slot bound to Modified and a validate slot bound to a refresh handler. Before settling on the wiring I need to open each method and confirm its body is what that PageBaseLayer slot expects. The compiler only checks delegate signatures, not intent.

Because these are private members of one class, a rename has to cover every reference to them throughout the class. That includes wherever FirmNo, CmCode and ClientCode are assigned and wherever strFormState is read or written. A missed reference will not compile, so the build itself catches stale names. What the build cannot catch is a string that mentions a field name, such as a binding path. I still need to search the XAML and the rest of the project for those.

On edge cases, the dispose routine still sets ClientCode and strFormState to null. Nothing about nullability changes, because the field types stay the same. The client filter keeps its exact equality test, so a null ClientCode still matches only clients whose CCLIENTBOID is null. The company filter likewise keeps its plain equality on the firm number.

A test should pin the exact output of both query builders for a sample charge with known values. The test must confirm that the firm number and CM code land in the same positions as before and that quotes in the charge name are still escaped. It should also check that FilterClientTotalList and FilterCompanyList select the same records for a given client code and firm number. A last check should confirm that each toolbar action still triggers the same behaviour as before.